The page-space helpers have names that do not describe what they do. For example, the coordinate conversions between stored page space and visual space are called `RegisterGroup` and `InsertPath` on a class named `MenuStream`. Call sites in the annotation code are hard to read and easy to misuse. The helpers should carry names that say what they do, and behaviour should stay the same.

In this annotation file, the vertices getter converts each stored (x, y) pair to the page's visual space through `MenuStream.RegisterGroup` when `Page` is not null. The setter writes each non-null point back through `MenuStream.InsertPath`, and null entries are skipped. Line and ink annotations and `PdfPage`'s public `ConvertVisualPointToStandardPoint`/`ConvertStandardPointToVisualPoint` use the same pair. `RegisterGroup` is also overloaded across unrelated classes: an image opacity helper, an integer multiply, and a lower-level rotation routine. So the name gives a reader no hint of direction or purpose.

I plan to rename the class and methods in place so they say what they do, rather than wrap them in new methods. Wrappers would leave the misleading names available for new callers. Every call site then has to be updated, including the box lookups and the subset-font finishing in `PdfPage`. A test should check that a point round-trips through both conversions on rotated pages, and that the null-`Page` path still returns raw values.